When a driven vehicle at full throttle shifts gear, it gets braked by the automatic drag as if the driver had let go. This slows acceleration and can hurt reaching top speed. During a shift it should coast instead. Letting go of the throttle should still bring it to a stop.

In the traction branch, acceleration falls back to auto-drag whenever the effective throttle `thr` is zero. That is `-ClampMag(vF / dt, autoDragGain)`, which actively pulls forward speed toward zero. `thr` is probably forced to zero while a gear change disengages the clutch, even though `inputThrottle` is still held. So each upshift counts as a released pedal and bleeds speed. The fix is to tell those two cases apart. When `thr` is zero but `inputThrottle` is not, I set acceleration to zero so the car coasts. The auto-drag stays only for a real release. I keep this as a small extra condition at the front of the existing ternary rather than changing how `thr` is computed, so braking and driving behaviour with nonzero `thr` stay as they are. The lateral slide damping and the yaw term are untouched.

A test should start from rest at full throttle and step frame by frame. It should assert that the gear never drops and that it reaches at least second gear. It should also check that speed ends within 15% of `topSpeed`. Then, with the throttle released, the car must roll to a near stop, which shows the auto-drag still applies.